The in-game calendar advances, but nothing happens economically. Each new day should reset the once-per-day action allowance and push market demand up. Each new week should charge crew salary and caravan and base upkeep, and reset the caravan's fuel usage. Without this, running costs and daily limits never apply.

GameMap already listens for the timer messages. On "IN_GAME_TIMER_NEW_DAY" it only calls NewDay with the day number, and it also handles the new-month key. It has no branch for "IN_GAME_TIMER_NEW_WEEK". So the per-day session flag dailyActionTaken probably never clears, the economy's demand never drifts, and weekly costs are never deducted. I hook these into the existing message handler rather than adding another listener, because GameMap is where the time events already arrive.

On a new day I clear dailyActionTaken and call economy.DriveDemandUp(). On a new week I subtract crew salary, caravan maintenance and base maintenance from money in one ChangeMoneyBy call and zero caravanFuelConsumed. The handler only runs if the map is subscribed to the timer, so MapWindow has to call currentMap.ConnectToTimeEvents() when connectToResourceProduction is set. It is still worth checking that this cannot subscribe twice and charge twice.

A test should advance one week and check that money falls by exactly the three costs and that fuel consumed reads zero. It should also check that a day tick clears dailyActionTaken. Money going negative needs a look in ChangeMoneyBy.